The error-log test for a failing GET /APIUser is flaky. It checks that the APILogs total grows by exactly one, so any other log row written meanwhile breaks it. It should confirm only that this request's failure was logged, whatever else writes to the log.

Right now the test counts every row in db.APILogs before it inserts the orphan APIUser. After the request it asserts the total is before + 1. Any other activity that writes a log row in that window, such as another test or a background call, changes the total, so the assertion can fail even when the logging works. The baseline count is also taken in a separate step from the final one, which adds to the problem.

I'll drop the baseline count and record a start time instead, Date.UtcNow minus one second to allow for a little clock skew. The assertion then counts only log rows where APILogDateTime is at or after that time and StackTrace contains "GETAPIUser", and expects exactly 1. This pins down that the failure produced one matching entry. It depends on APILogDateTime being stored in UTC, which still needs a check. The orphan cleanup in the Finally block stays as it is.